Tests that need a fixed talent in the talent pool each build it by hand: they create a general fix group under the pool, register it, add a talent box and set its id. The pause and mid-save tests now need the same setup. That is repeated boilerplate which can drift between tests. Tests should get such a talent from one shared place.

Today the hall talent test builds the fixture inline. It makes a "FixGroup_General" RectTransform, parents it to Lab.TalentPoolManager's transform, adds it to FixPAbGroupList, creates a BasicTalentPAbBoxUI part under it and sets RelativePAbID. The pause and mid-save tests are being moved onto DungeonTest, and the fixed talent they keep (m_Talent) needs the same steps. Copying the block again would leave several places to keep in step, so I'm putting it in the shared test base as a protected helper. It takes the talent id and returns the box. Install details such as PAbInstallType stay with each caller, because they differ between tests.

Each call adds a new group to FixPAbGroupList. That is fine for one talent per test. Several calls would register several groups, which probably still works but should get a look. The existing caller loses its inline block and still needs a local pool for the RefreshButton wiring. The hall talent test should behave exactly as before.